Several test classes each carry their own copy of the code that finds a workbook's worksheet by its CodeName, and the copies behave differently. I want one shared lookup that every test uses, so that sheet lookup works the same everywhere and matches how the add-in finds its sheets.

Today InteriorStripTests and EdgeStripTests each define a private Sheet that runs a LINQ Single over Worksheets filtered on CodeName. HaunchElevsTests walks host.App.ActiveWorkbook.Worksheets in a loop and returns Nothing when nothing matches. So a missing or misspelt CodeName throws in two classes but gives Nothing in the third. There, the failure then shows up later as a null reference, which is harder to trace back to the bad name. I'll put one SheetByCodeName(wb, codeName) in the TestHost module, next to OpenCopy, because every test class already depends on that module.

I'll build it on Single, not on the loop. A missing CodeName then fails at the lookup itself, and a duplicate one fails there too, instead of quietly taking the first match. That changes how HaunchElevsTests behaves when a sheet is missing. It probably relies on finding its sheet anyway, but I should check that none of its tests expect Nothing back. Each class keeps its own Sheet wrapper so the call sites stay as they are, and each wrapper passes its own workbook: mWb, Book, or the active workbook.